When a Subiekt GT document goes out to Geis on the Parcel channel with parcel definitions enabled, the parcels read from those definitions never reach the shipping list. The list comes out with no parcels even when the document notes describe them clearly, so the consignment carries no parcel count or weights. Parcel-channel shipments should keep each defined parcel with its count and weight. Only the Cargo-specific details, such as unit code and dimensions, should stay Cargo-only. A test should cover this.

In the Geis conversion, each parcel from the definitions becomes a podpaczka. Its weight is set from WagaPojedynczej and its Opis is cleared. After that, a block guarded by kanal == KanalDystrybucjiGeis.Cargo fills the unit code and the dimensions, and computes Objetosc through ObliczanieObjetosciGeis.Oblicz. The lista.Add(podpaczka) call sits inside that Cargo block, so on Parcel every podpaczka is built and then thrown away. The comment above the block even says Parcel always gets an empty list, whatever the definitions hold. That behaviour is what breaks Parcel shipments.

The guard is right for the Cargo-only fields, because a Parcel consignment has no use for unit codes or dimensions. I'll keep the condition as it is and move the Add after the block closes, so every podpaczka is added on either channel. The other option is a second Parcel branch with its own Add, but that would duplicate the Add for no gain, since the weight is already set before the guard. The comment has to change as well: it should say that only the unit code and dimensions are Cargo-specific, and that a Parcel entry carries just the count and weight. Cargo output should stay the same, since the same object is still added once after being filled.

For the test I'll build a document whose Uwaga is "2x1,5:40x30x20:". The definitions service parses it from the Uwagi attribute with the default parsing settings. I'll convert with CzyPaczkiZDefinicji on and MetodaEksportuEnum.Geis, which I expect selects the Parcel channel. The test should pin down that Podpaczki holds two entries, each with LiczbaSztuk 1 and Waga 1.5. That checks both that the parcels are kept and how the "2x" count is split into single parcels.